The message object controller checks game state against enum members that don't match the names the rest of the project uses. The control-target test uses CTgt.None where the player-control target is now CTgt.Char. The stage checks test for SNum.Main where the home stage is SNum.Home. As a result this file is probably out of step with GameInfo, and the home-stage messages and the character-target alternate message may never be chosen. The controller should recognise the home stage and character control under the shared names, so the right messages appear.

Right now the controller sets flagCH when GameInfo.ControlTgt is BefChar or None, and sets flagOldCH the same way from oldTgt. Several helpers that pick a message index (the ones starting with retVal = 0) branch on GameInfo.StageNum == GameInfo.SNum.Main, sometimes with a further AreaNum split. Across the project the same concepts appear under many names: GState.play, PlyState.Null, States.Play, eStages.WORLD, SNum.Main, SNum.Title, SNum.None, CTgt.PL, CTgt.Character. The call sites are being brought onto one naming: States.Game for the playing state, SNum.Home for the home stage, and CTgt.Char for direct character control. This file still uses the old spellings. If GameInfo no longer has those members it won't compile. If it does have them, they mean something other than "home stage" and "character control".

The fix is to replace the names in place. The BefChar/None pair becomes BefChar/Char in both the current-target and old-target checks, and every SNum.Main test becomes SNum.Home. Both checks must change together. If only one changed, flagCH and flagOldCH would disagree on an unchanged target and the message would look like it switched. The per-branch return values, the AreaNum splits and the other control flow stay the same. Only the member being compared changes.

The other call sites need the same treatment, and I'll check them for the same slip. These include the CzhCtrl control check and the CharCtrl state checks, the InfoMsg, MoveAreaCtrl and EgtCtrl stage checks, the MenuProc home check and the StageProc troubleshooter switch. A test should set StageNum to Home with AreaNum 0 and then 1, and confirm each index helper returns its home-stage value. It should also set ControlTgt to Char and to BefChar and confirm flagCH is true, while another target leaves it false.